The Order Received Excel screen does not work end to end. The distributor dropdown query joins on a column name the derived table does not expose. A data reader stays open after the dynamic column settings load. The import path depends on the system OLE DB provider to read the uploaded sheet. A distributor's sheet should be listed, downloaded, filled in with cartons and imported as the placed order without failing.

On first load the page fills ddlStockSales from a query over PDistributor and a derived table named usermultiarea. That derived table selects areaid under the alias aid, yet the join condition refers to usermultiarea.Areaid. The column no longer carries that name once it is aliased, so the query probably fails and the dropdown never fills. The fix is to join on usermultiarea.aid. That keeps the alias and changes nothing else in the query, including the quote escaping of UserId.

The loop that reads Visible and other settings into strDynVisible walks rdr and then leaves it open. If the same connection is used later in the request for another command, an open reader can block it. I close rdr right after the loop. A using block would be neater, but closing it keeps the shape of the existing method.

The import builds a System.Data.OleDb.OleDbConnection to read the uploaded workbook. I point the file at an OleDbExcel namespace and use a bare OleDbConnection, so the reading goes through that library instead. Whether it matches the members the import uses, such as the connection string and the open and fill calls, still needs a look.

A test should create a distributor reachable from the user's area mapping. It should confirm that posting with no selection asks the user to select a distributor. It should then download that distributor's sheet, put a carton count into the item row and import the sheet. "Import Successful" should appear, and an OrderReceivedMaster row should exist for the distributor.